The locale a presentation reports is wrong in two ways. Presentations saved in the same folder share one cached locale. After the locale is set, reading it still returns the old cached value. Each presentation should report its own locale, and the value just set.

Locale() caches its result in localeCache. The key is pres.Path, or pres.Name when Path is empty. In PowerPoint, Path is the containing folder, not the file. So every saved presentation in one folder maps to the same entry, and whichever is read first fixes the locale for the rest. The setter deletes and rewrites the "Landera.LID" custom property and calls PresFixer, but it never touches the cache. The doc comment even admits that later sets don't change what the getter returns. That is just stale data.

I'll key by pres.FullName for saved files and keep Name for unsaved ones. The setter will write langTo into the cache under that same key. Dropping the entry would also work, but writing it directly avoids a pointless re-read.

After Save As, the key moves from Name to FullName. The first read then misses the cache and falls back to the stored property, which is fine. The same Path-for-file confusion, such as a Package.Open on the presentation, needs a look too.

Tests should cover two presentations in one folder with different locales each returning their own value. They should also cover a set followed by a get returning the new value.